The invoice print/archive routines in OperazioniFatture declare the customer record and the print-configuration loop variable using the short names FunzioniElementi.AnagraficaElementi and FunzioniStampe.ConfigurazioneStampa. In this class those names do not reliably bind to the kernel types, which blocks the project from building alongside the other type-reference fixes. The declarations should bind unambiguously to the PWKernel types. Printing, archiving and mailing after invoice generation must behave exactly as before: same lookup, same empty-code check, and same archive-once rule.

There are two places in this class that do the same thing. One is the line-conversion path that starts from Fattura.IntestatarioOriginale. The other is the path that runs after both transactions commit, starting from intestatario. Each loads the customer through PrelevaAnagraficaElementi and throws er_PrelevaAnagraficaElementi_ plus the code when Codice comes back blank. Each then gets a list of print configurations from FunzioniStampe.RecuperaConfigurazioni and loops over it. Inside the loop, the first configuration whose AutoStampa works from the archived copy triggers ArchiviaDocFatturaVendita, and later configurations reuse ChiaveArchiviazione. The four declarations involved name their types as FunzioniElementi.AnagraficaElementi and FunzioniStampe.ConfigurazioneStampa, with no namespace.

I think the problem is name resolution in type position. The method calls and enum references in this file still write FunzioniElementi and FunzioniStampe without the namespace, so in expression position these names evidently bind to something usable. The As clauses are different: there the compiler needs a type, and PWKernel.FunzioniElementi.ModalitaRecuperoindirizzi, used on the same line, is already written with the prefix. Several of the other files being fixed at the same time change mismatched declared types on results, such as AnagraficaElementi, OrdineProduzione and GiacenzaProdottoAMagazzino. That points to a broader cleanup to make the solution build, and this file is one part of it.

I will write out the full PWKernel path in the four declarations and change nothing else. The call sites and the EnumAutoStampa comparisons are expressions, not type declarations, so I leave them as they are. Rewriting them would widen the change and add no value. I could instead add an Imports alias or rename something nearby, but that would affect every other use of those names in the partial class. Spelling out the namespace locally is the smallest fix that cannot be ambiguous.

There is a runtime detail to watch. listPar is an untyped ArrayList, so For Each converts each element at run time. If the declared type were a different ConfigurazioneStampa from the one RecuperaConfigurazioni actually adds, the code would still compile but throw an invalid cast on the first configuration. The qualified name has to be exactly the kernel type that the list holds, and I should check that in RecuperaConfigurazioni. The same care applies to AnagraficaElementi. The supplier-invoice file is being changed to declare that same type for the return value of PrelevaAnagraficaElementi, so the function probably returns that type.

For verification, the first thing is that the project compiles with these declarations. Beyond that, a test should generate an invoice for a known customer with several configurations whose modes include StampaGeneraStampa, StampaStampa and StampaGeneraInviaMail. It should confirm that ArchiviaDocFatturaVendita runs only once and that every configuration gets the same ChiaveArchiviazione. A second case should use an unknown customer code and check that er_PrelevaAnagraficaElementi_ with that code is still raised before any configuration is processed.